The xLua wrapper for CableCurve spells out an explicit (XLua.LuaDLL.lua_CSFunction) cast on every handler it passes to RegisterFunc, and again on __CreateInstance in BeginClassRegister. The same noise runs through the sibling UI.Extensions wrappers such as Circle, CUIText, NicerOutline and RadialLayout. It makes the registration blocks hard to scan and hard to check against the counts passed to BeginObjectRegister. I want these wrappers to read plainly, with the method names passed directly, while registering exactly the same members under the same names with unchanged behaviour.

Right now CableCurve's __Register opens the object table with BeginObjectRegister, passing the counts 0, 1, 6, 5. It then registers one method, Points. It registers six getters: regenPoints, start, end, slack, steps and midPoint. It registers five setters, the same names minus midPoint. After that it closes with EndObjectRegister and opens the class table with BeginClassRegister, passing __CreateInstance and a count of 1. Every handler reference is wrapped in an explicit (XLua.LuaDLL.lua_CSFunction) cast.

The cast adds nothing. Each _m_, _g_get_, _s_set_ and __CreateInstance method is a static method group whose signature already has to match lua_CSFunction. That is why the registrations are valid in the first place. Because the parameter type is that delegate, C# converts the method group implicitly. The casts only lengthen each line until the name and handler pairs are hard to line up by eye. The comment above BeginObjectRegister asks readers to check the counts against the registrations, so that readability has a real cost.

I'll drop the cast and pass the method group directly, leaving everything else as it is. Another option would be a shorter alias for the delegate type, but that still leaves a cast on every line and adds a using directive to each wrapper. A local helper that does the registering would change the shape of code that the xLua generator probably emits and tooling expects. Plain method groups are the smallest edit, and the compiler still checks them, because a handler with the wrong signature fails to convert either way.

One thing needs a look. If RegisterFunc or BeginClassRegister had an overload taking a different delegate type with the same shape, removing the cast could make the call ambiguous. The build will show that at once, and the other wrappers being changed the same way suggest it is not a problem. The string keys, including "end", stay exactly as they are, and so do the order of registrations and the counts 0, 1, 6, 5 and 1. The table sizing therefore still matches.

This is one of a batch. Circle, CUIText, NicerOutline and RadialLayout get the same treatment, and probably more wrappers in the same folder do too. I should grep for any remaining lua_CSFunction casts in register calls so the style stays consistent. I also need to check that the template that produces these wrappers, if one is used, is updated. Otherwise the next regeneration will bring the casts back.

A test doesn't need to pin down anything new. The build compiling is the main check. Beyond that, a smoke test that creates a CableCurve from Lua should confirm that calling Points, reading midPoint and round-tripping slack and steps still work. That test ensures those handlers are still wired to the right name in the right table.